The list view control in the user interface no longer matches the shared interface library that now defines the tree item types, the parameter online states and the write methods. It still uses the older member names for directories, separators, parameters and the "modified while online" state, and passes the show-reports argument by a parameter name the library may not keep. Other files in the project are being moved to the same names. This control needs to use the library's names so the project builds again, without changing how the list view behaves.

Today the control compares tree nodes against TTreeItemTypes.DirectoryType, SeparatorType and ParameterType. That happens when building the list in the switch over entry.treeItemType, in the Return-key and double-click handlers, in the debugging visibility override and in the loop that resets parameter value state images. When an edit happens while online, it marks parameters with EUdoParameterOnlineStates.ModifiedWhileOnline and clears that mark once the parameter is neither managed-invalid nor modified. These names do not match the member names the other files are moving to, Directory, Separator, Parameter and Modified. Those files had each drifted to their own spelling, such as udoParameter, eDirectory, TREE_ITEM_TYPE_DIRECTORY and DIRECTORY. The types are probably defined in IXRIRIO.TV4Interfaces, so the file needs that namespace imported next to the existing Udo kernel usings.

The fix is a rename at each use site. I considered keeping the old names through aliases or extra enum members, but that would keep several spellings for one concept, which is what caused the drift. Matching the library directly is simpler, and the sibling files already do it. I also must not reinterpret any branch. Each DirectoryType maps to Directory, SeparatorType to Separator, ParameterType to Parameter, and ModifiedWhileOnline to Modified, in the same places and under the same conditions. The online check on m_applicationControlManager.isOnlineMode around setOnlineState stays as it is. So does the three-part condition before removeOnlineState.

The calls to beginWriteTreeNodes and beginWriteParameterTreeNodesWhileBeingOnline pass showReports: false by name. If the library's signature names that parameter differently, a named argument breaks the build even though the meaning has not changed. Passing false by position avoids depending on the parameter name. This is only correct if the boolean is still the second parameter and still means "show reports", and I still need to check that against the interface. Both call sites matter: the Return-key path for executable parameters without an editor, and the write button handler, each with its offline and online branch.

One thing to check carefully is whether the library's Modified state means the same as the old ModifiedWhileOnline. The comment in the combo box handler says the mark is set before the value is written and removed again when the stored value is chosen. If Modified in the library is a broader state that other code also sets or clears, the removal here could wipe a mark someone else set. The other online-state users, the read/write tool tips and the state images, probably need a look to confirm they read the same member. The comments around these calls still describe the behaviour correctly, so they can stay.

Beyond this file, the item template selector, the view model, the context menu builder and the application control code move to the same names. Anything else that still uses the old spellings will fail to compile, which at least makes leftovers easy to find. A full solution build is the first check.

Tests should pin down the behaviour the renames must preserve. Return and double-click on a directory row open it. Return on a parameter with an editor toggles focus. Return on an executable parameter without an editor starts the offline or online write with reports off. A separator stays hidden in debugging mode while other hidden nodes become visible. Editing a combo box or text box while online sets the Modified state, and choosing the stored value again clears it.